When a running scene requests a scene change, the command harness only honours the names "Start" and "Main". It reports every other scene as not in the build. Scene-change requests should follow the real scene list, so that any scene that is actually available loads and any truly absent scene is reported.

After running starts and printing changes, the step code reads UnityEngine.SceneManagement.SceneManager.requested, clears it, and decides for itself what can be loaded. The check is a hardcoded comparison against "Start" and "Main". Any other requested scene prints "couldn't be loaded: it is not in the build" even when the project has it. I'd rather not grow that literal list. Scenes already knows how to load scenes, so I'll have it resolve the request through a Scenes.Follow() call. It does the load and returns the loaded name, or null if nothing was requested, or a "missing "-prefixed name when the scene doesn't exist. Follow probably still needs writing or checking in Scenes.

Since Follow has already loaded the scene, the step code must not call LoadScene again. So I'll move the post-load work (print "scene name", take a snapshot, Show) into Loaded, which both paths share. The name is recovered by stripping the 8-character prefix. A test should cover three cases: a requested scene other than Start or Main loads and prints "scene X"; an absent scene prints the "couldn't be loaded" message; and no request does nothing.